Opening a stored user record whose body is not valid JSON, or whose body lacks one of the "Basic", "Card" or "Deck" parts, currently throws out of the handler instead of telling the user anything. Such a record should be treated like any other unreadable record: the player sees the existing "could not open data" dialog and the operation stops cleanly, without an unhandled exception.

Right now, after the empty-body check, the handler parses target.body into a string dictionary with LitJson and then looks up IndividualData["Basic"], ["Card"] and ["Deck"], mapping each to UserStoredBasic, UserStoredCards and UserStoredDeckSet. The null check that follows only covers the case where the mapper returns null. If the body is malformed JSON, LitJson throws. If a key is missing, the dictionary indexer throws KeyNotFoundException. If a part has the wrong shape, the typed mapping throws too. None of these reach the TEXT_ERROR_FOR_OPEN_DATA dialog.

I'll declare the three values as null up front and wrap the whole parse-and-map block in a try. In the catch I do nothing, so any failure leaves at least one value null and falls into the existing null check and its dialog. That keeps a single error path rather than adding a second dialog call in the catch. I could use TryGetValue for the missing keys, but that still misses JSON exceptions, so catching broadly is simpler. A record that parses cleanly behaves as before.

Tests should cover a body that is malformed JSON, one missing "Deck", and one where a part has the wrong type. Each should show the open-data dialog and return. A valid record should still load.